A few local variables in the camera composition code have names that mislead anyone reading them. In the static helper that renders a saved selfie from the database into a texture, the CameraComposition instance is called "screen", although it is a composition and not a screen. When the layers are built, the texture loaded from the "selfies/fg/" folder and passed to the foreground element is called "backgroundTexture". That is easy to mix up with the real background. The names should say what the objects are, and the behaviour must stay exactly as it is.

GetFromDatabase builds a throwaway CameraComposition and calls Save before Initialize so it loads at full alpha with no fade or blur cycle. It then applies the stored rotation, translation and blur from the Selfie, calls updateLayers and Update, and draws the result into a render target that it returns. The local holding the composition is named "screen". A reader who meets a screen here may think it is registered with the screen manager or has a screen lifecycle. The type is CameraComposition, so "composition" is the honest name. Further down, in the layer setup, the foreground layer gets its texture from "selfies/fg/{0}". That texture sits in a variable named backgroundTexture right next to the real background element. That looks like a copy-paste slip, and it invites someone to "fix" the wrong path.

This is purely a rename. I'll rename "screen" to "composition" at every use in GetFromDatabase: Save, Initialize, the rotation and translation assignments, updateLayers, blurDistance, Update, Draw and UnloadContent. I'll also rename the foreground texture local to foregroundTexture. Both are method locals, so nothing outside these methods can depend on the names. I won't touch the rotation, translation and blurDistance fields themselves, because they belong to the class and renaming them would widen the change.

I considered also renaming the background texture local, if there is one, or restructuring the duplicated load-and-initialize code for the two layers. That would mix a behaviour-neutral cleanup with refactoring, so I'm leaving it out. The explanatory comments about Save-before-Initialize and the updateLayers call already describe the composition, not a screen. They read correctly after the rename and need no edits. The same kind of cleanup is going on elsewhere, for example the stencil and blend states in the desktop game class and the tile bounds in the map screen, so this fits that pass.

No new test is strictly needed. The check is that the project still compiles, and that a selfie rendered from the database looks the same as before: same rotation, translation and blur, with the foreground still drawn from the fg folder. A snapshot comparison of the returned render target, if one exists, should pass unchanged.